On the handling-unit page, if something fails while putting a unit onto the active asset during a load, or while fetching a suggested position for the selected units, the exception escapes the handler. The "putting to position" or "requesting position" loading overlay can then stay on screen and block the app. Any failure in these two flows, whether a service call, a missing asset or an unexpected app version string, should be logged and the overlay closed, so the worker can keep using the page instead of restarting the app.

Today the Load branch first awaits retrieveActiveAsset for the unit's ActivityId, then shows the "PutToPosMsg" overlay. It builds a TransferHandlingUnitToPositionDTO, whose version fields come from splitting AppInfo.VersionString and running Convert.ToInt32 on it. It sends the transfer, hides the overlay, reloads the handling units and clears the search box. The overlay is hidden only on that success path. The position-request handler shows "ReqPosMsg", collects the selected units, calls requestSuggestedPosition, and for a load also calls retrieveActiveAsset. It builds a PositionSelectionViewModel, hides the overlay and pushes PositionSelectionPage. A second HideLoading at the end covers the case where nothing is selected. Neither handler has any exception handling.

The failure points are real. The service calls can throw. workerAsset or hcmWorker could come back null, and dereferencing SYTATIAAssetId would then throw. A version string with fewer than three parts, or with non-numeric parts, throws in indexing or Convert.ToInt32. Any of these leaves the overlay up. It also lets the exception escape what is probably an async void event handler, and that tends to take the app down.

For the load transfer, I'll wrap the whole branch body in a try, starting with the retrieveActiveAsset call. The catch logs through LogHelper.Exception and calls HideLoading. I'd rather not move HideLoading into a finally, because on success it has to run before ExecuteLoadHandlingUnitsCommand and the search reset, and I want to keep that order. If retrieveActiveAsset throws before the overlay is shown, the catch hides a dialog that isn't there. If the reload throws after the success-path hide, HideLoading runs twice. Both should be harmless, though it's worth a quick check against the dialog library. The comment about when the dialog is hidden needs updating to mention the catch.

For the position request, the overlay is shown before the try, and the trailing HideLoading already sits after the if. So I'll put only the selection, service calls and navigation inside the try, and the catch just logs. The unconditional HideLoading after it closes the overlay on every path: nothing selected, a failed request, or success where it simply runs again after navigation. I'll update the comment so it says the second hide also covers a failed request. One side effect is that an exception thrown by PushAsync is now caught and logged too, which seems acceptable.

The same pattern of an overlay left up after an exception appears in sibling pages: the position selection transfer, the signature save and adding a tag. Those should get matching treatment in this change so the behaviour is consistent. Exceptions are now swallowed after logging, and the worker sees no dedicated message from these handlers. Whether the service layer already toasts its own errors still needs a look. If it doesn't, a toast in the catch may be worth a follow-up, but for now I'm only making sure the app recovers.

A test should fake the service so retrieveActiveAsset, transferHandlingUnitToPositionAsyncThread and requestSuggestedPosition each throw. It should also cover a null asset result, and ideally a two-part version string. In every case the check is that the exception is logged, HideLoading is called, the handler completes without rethrowing, and no navigation or search reset happens. The success path should still hide the overlay before reloading in the load flow and before pushing the selection page in the request flow.